The garage's body-paint panel does nothing today: tapping a colour button leaves the shown car's paint unchanged. Players should be able to pick a colour for the car on display. Apply should keep that paint and cancel should put back the last applied colour. Other cars keep their own paint. The test harness's object dump should also report a renderer's colour, so that paint can be checked.

The dump in Commands describes a component by switching on its type. It already handles Image, UILabel and UISprite, and anything else prints nothing, so a car's MeshRenderer is invisible in the output. Once cars carry paint materials, a scripted check needs to see their colour. I'll add a Renderer case, guarded by `when r.material != null`, that prints the rgb components with up to two decimals through the same invariant-culture format used for fill amounts. I'm leaving alpha out because paint is opaque. Matching on Renderer rather than MeshRenderer also covers other renderer types.

The rest of the work is in other files. ChangeMaterials needs a colour list and a ChangeColor entry point that paints the material of the car chosen by PlayerPrefs "CarID". The scene setup has to give each car a MeshRenderer with its own material and build one colour button per colour. Reading `r.material` probably instantiates a per-renderer copy, which still needs a look. The test should pin down three things: the first apply sticks, cancelling restores the applied red, and the other car stays white.